Interpolating in a correction table throws when the lookup value lies below the first row's interval, because no row is found. Such values should instead extrapolate along the line through the first two rows. Separately, a row's text form should list its actual values.

The lookup uses table.FindLastIndex( row => row.Interval <= value ) to pick the lower row. When value is smaller than every interval, that returns -1. The existing comment already admits it: the else branch then reads table[rowIdx] and fails. The branch for values at or beyond the last row already extrapolates, from the first to the last row, so only the low end is missing.

I could add a separate branch for the low end. Clamping the index to 0 with Math.Max is simpler. Row 0 and row 1 then bound the segment, and the ordinary interpolation formula extends that line backwards. I need to check that the else branch really pairs rowIdx with rowIdx+1 and that a one-row table can't reach it. A test should pin a value below the first interval to the value extrapolated through the first two rows. While here, ToString printed the collection type for Values, so I join them with spaces.